The context menu can only be opened from the spot of a live mouse event. Callers sometimes need to open it at a chosen point instead: the centre of an element, or a position saved earlier. They should be able to set that point once and then open the menu there.

The existing show path ends by calling the private Open, which hides any open menu first. Until now it has been driven straight from a mouse event. A caller with no event at hand, such as code that wants the menu centred on a control, has no way to give a position. The companion GlobalPoint type pairs a source UIElement with a point in that element's coordinates. It also converts implicitly from MouseEventArgs, and CenterOf produces one for an element. So I add a settable StickTo property of that type and a parameterless Show. Show places the popup relative to StickTo.Source, offset by SourcePoint, and then reuses Open.

Setting PlacementTarget with PlacementMode.Relative means I never have to work out global coordinates myself. One edge case: if StickTo is never set, Show will throw a null reference. Another: a mouse event whose Source is not a UIElement converts to a point with a null Source, and I still need to check how the popup places itself then. A test should set StickTo to the CenterOf of an element and assert the popup's target, placement mode and offsets.